The component that loads and validates server messages uses meaningless local names. The message and language nodes built while grouping sys.messages rows are called obj1 and obj2, and the destination language list in the create and alter checks is just obj. Someone reading the grouping loop, or the "is not a valid official language name" check, has to keep track of which generic name means which thing. I want these locals renamed so each says what it holds. Behaviour must not change at all: the same tree, the same properties, the same validation messages.

Right now the loading routine clears ChildObjects, sorts the table's default view by "error", and walks the rows. It keeps one GroupObject called obj1 for the current message. It starts a new one only when obj1 is null or its Name differs from the trimmed error number, so all language rows for one error land under a single node. For each row it builds obj2, a "Language" node named after langalias. It attaches description and severity through AddChildProperty1, adds a Logged property from the 0x80 bit of dlevel when that column is present, and stores msglangid. TestCreate and TestAlter both look up "Configuration.ConfigLanguage" on the destination server into a local called obj. They then check each language child of the new message against it.

Nothing is broken here; the trouble is readability. obj1 and obj2 only tell you nesting order, not meaning. In TestAlter, "obj.ChildObjects[message.Name]" sits right next to "oldObject.ChildObjects[message.Name]", and obj could easily be taken for another message object when it is really the list of configured languages. The loop variable is even called message, yet it iterates language children, so the names already point the reader the wrong way.

I'll rename obj1 to messageObj, obj2 to languageObj, and obj in both test methods to languages. I considered also renaming the loop variable message, since it really holds a language entry. But that means touching the error string concatenation with message.Caption, and I'd rather keep this strictly to the generic placeholder names. The same kind of renaming is being done in sibling components: mirroring and broker groups, login lookups, and the operator/alert loops that wrongly reused job. So this file follows that same pattern.

The risk in a pure rename is missing one occurrence, or changing something that depends on the old name. The grouping condition has to test messageObj both for null and for Name. Otherwise the one-group-per-error behaviour described in the comment breaks, and every row would start its own message node. The language node must still get messageObj as its parent in the constructor, and must still be added to messageObj.ChildObjects. The dlevel branch has two AddChildProperty calls, one setting Logged to true and one to false; both must move to languageObj. So must the trailing SetProperty for msglangid. In TestAlter the combined condition must keep its exact logic: an error only when the language is missing from both the old object and the destination language list.

None of these names are fields or public members; they are all method locals. So no other file or caller has to change. Property keys such as "error", "with_log" and "msglangid", node types, captions and the error text all stay exactly as they are, so saved comparisons or scripts that key off them are not affected.

For testing, the existing behaviour is what needs pinning down. Several rows sharing one error number with different langalias values should produce one "Message" node with that many "Language" children. A row with the 0x80 bit set in dlevel should give Logged true, and one without it Logged false. TestCreate should report the error for a language missing from the destination's ConfigLanguage list. TestAlter should report it only when the language is also absent from the old object. A clean build is a good first check that no stale reference to the old names is left.